When the FT232 setup fails, the tool's shutdown path still tries to drive the pins low and set the reset pin through a writer object that was never created, so it faults instead of exiting cleanly. Closing an opened device should work whether or not setup got that far.

Today the cleanup at exit checks only that ftdev is non-null and open. It then calls spiWriter.BufferClear, SetPortBits(0) and GetResetMask, and passes the mask to ftdev.SetBitMode with mode 0x04 so the target stays held in reset. If the FT232 opened but setup failed before spiWriter was assigned, those calls hit a null reference during shutdown. The device is then probably never closed, and the real setup error may be hidden behind the crash.

I want to guard only the pin-parking block with a spiWriter null check and keep ftdev.Close() outside it. Then an open device is always closed. I won't try to build the reset mask without the writer, because the mask comes from spiWriter. The comment should say that without a writer the device is only closed. A test should cover the case of a failed setup with an open device: the tool exits without an exception and the device is closed.